The development handler's ExecSQL call runs whatever statement it is given, even when no one is logged in. It should do nothing unless there is a current session. Separately, GetWorkflowParticipator cannot cope with a test case that asks for more non-fixed participators than there are active users: it probably never finishes. It should fail quickly with a clear message, "Not enough active users for the participators.", so a badly sized test case is easy to diagnose.

Today ExecSQL reads `sql` and `conName` and hands them straight to GSqlDataAccess.ExecuteNonQuery with no check on the caller. I am gating it on SessionContext.Current. Without a session it returns a 403 and an empty body and runs nothing. That changes what callers must do. The existing test, ExecSQLRunsTheStatement, calls ExecSQL on a fresh client, so I am renaming it to say the statement runs only once logged in. It should first assert that the unauthenticated call returns an empty string, log in as admin with language 9 and devConfig dev, then repeat the insert and expect `<Result />`. The GetUserName check afterwards confirms the row really went in. The assert-check test class also runs SQL through this handler, so its constructor has to log in too.

For participators, the current loop picks random indexes into the active user list for every userInfo without `fix="1"`. When the test case wants more of these than there are users, a free index probably never turns up. I am throwing before the random pick once the chosen count reaches iCount - 1. That is cheaper than capping the retries, and the message names the real cause. The test should overwrite participators.xml in the Development folder with four non-fixed userInfo entries. The existing assertions in this test expect three active users, so this is more than there are. It should then assert the response contains the message. I use a new client there so no earlier session state carries over.